When a drop onto the film strip starts, the strip shows a "loading product information" status override. That message is misleading for this operation, because the drop is not fetching product information. The strip should show a plain generic loading status while the drop is processed.

Before calling Drop, this command queues a call on the UI thread through DispatcherHelper.Instance.DispatchAsync. The comment says the method may run on a background thread. That call sets the film strip view model's status override to ListLoadingStatus.LoadingProductInformation. The work that follows captures selectionManager.CurrentList.DopListUri and the item count so they can be compared after the drop. None of that is specific to product information, so the override tells the user the wrong thing. The fix is to pass ListLoadingStatus.Loading, the generic value, and keep the dispatch pattern as it is.

I'd rather not add a new status value, because the existing generic one already says what is happening. Only this file is changing, but I still need to check that Loading has a sensible display string. I also want to confirm that whatever later clears the override still handles Loading the same way it handled the old value. A test should assert that, at the start of a drop, the film strip view model receives SetLoadingStatusOverride with Loading and not LoadingProductInformation.